The startup code and the configuration loader are hard to read. The extension that starts background tasks is misspelled as StartNewBackgroud. The company name is first assigned a placeholder and then overwritten. A flag in LoadConfigFile means the opposite of its name and needs a comment to explain it. Clean these up so the names say what they mean. Behaviour must not change.

In Program, sCompany is first set to "Company" and then immediately to "DALVONEX", and LoadConfigFile repeats the same pattern with company. The dead first assignment only misleads, so I'll initialise each one directly with "DALVONEX". The TaskFactory extension is spelled StartNewBackgroud. I'll rename it to StartNewBackground in TaskFactoryExtensions and fix its call where InitialCheckings is launched. Any other callers will break the build, so I need to search the project for them. Inside Program, InitialCheckings writes Program.CompactFailMessage. It runs inside Program, so the plain name is enough, and I'll drop the qualifier on both writes and on the empty-string check.

In LoadConfigFile, CreateNewUserFile is false exactly when the file has to be created from the executable's config, which is why a comment warns that the name reads backwards. I could invert the flag's value, but that would mean touching every assignment and condition and risking a logic slip. Renaming it to existingFileOpened keeps every true/false as it is, makes the comment unnecessary, and leaves `if (!existingFileOpened)` reading correctly. ExeWithoutExt actually holds the full file name including its extension, so I'll rename it to exeFileName. ExePath becomes exeFolder and config1 becomes exeConfig. A test should check that the user and common config paths still end in the executable name plus ".config", and that a missing or unreadable file is still recreated from the executable's config.